Playback record entries built in PlaybackBlockItemViewModel copy the view model's FileSource straight into their playType field. That field now expects the model's own play type, Cloud, Local or SDCard, not the playback source enum. The assignment no longer fits, so record items need their source recorded in the model's terms for cloud, local and SD card playback.

Today, when I build record entries from cloud data (dataVideoCloud) and from local records (netDataLocalRecord), I set playType = this.FileSource. FileSource is a PlayType from the view model side, with values such as VideoPlayCloudPlayback and VideoPlayLoalPlayback. The record's playType is now Model.PlayType, a separate enum with Cloud, Local and SDCard. Those two types don't line up, so a direct assignment is wrong. Casting by integer value would be fragile, so I map explicitly. VideoPlayCloudPlayback becomes Cloud, VideoPlayLoalPlayback becomes Local, and anything else becomes SDCard.

Any other FileSource value lands on SDCard silently. That is probably correct for SD card playback, but I should check which other PlayType values can reach this code. The same expression appears at both sites, so a small helper might come later, but repeating it inline is fine for now. Another file in this change moves to renamed VideoType members (LocalRecord, CloudVideo), so I should look at any other uses of the old names. A test should check that each FileSource value gives the expected Model.PlayType on the records created from both cloud and local data.